Several lobby test classes each carry their own copy of a helper that taps a window's button by field name and advances a frame. The copies drift apart: one uses reflection directly, others read the field as a Component only. Window tests should share one button-tap helper on the lobby session base.

In the hero-equip tests, Click(window, button) finds the field by reflection with public and non-public instance flags. It accepts either a Component or a GameObject, asserts that UICamera.Click succeeds, then runs Engine.Frame. EquipmentActionTests has nearly the same code built on Field<object>. RuneHeroActionTests and HeroEquipListTests read the field as a Component only, so a GameObject field would probably fail there. HeroEquipListTests even imports LobbyHeroEquipTests statically. I want one protected static Click on LobbySession, built on the existing Field<object> helper, that handles both Component and GameObject fields, passes the button name as the assertion message, and then frames.

Once that exists, this file's private copy goes, and so does its System.Reflection using, which only the copy needed. The other copies are deleted the same way. I still need to check that every caller resolves to the base helper, since a local overload with the same name could shadow it. The existing tests that tap through these windows are the check here. A failed tap should now name the button in its assertion message.